Turning a GDI+ bitmap into a WPF image source leaks a GDI handle every time it is done. The conversion asks GDI for a fresh HBITMAP on each call and never gives it back. In a long-running session that builds many images, this steadily uses up the process's GDI handle quota. Each conversion should release its handle once WPF has its own copy.

The conversion method in EDRImageResources calls bmp.GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap. It passes IntPtr.Zero as the palette, Int32Rect.Empty for the full source, and scales to width by height. The doc comment already says the caller owns the returned HBITMAP and that nothing here releases it. Because the handle is never stored, nobody can delete it later. Every call allocates a new one, so the leak grows with use.

The fix is to hold the handle in a local, build the source, and call gdi32's DeleteObject in a finally block. That way the handle is freed even if CreateBitmapSourceFromHBitmap throws. This is fine because that call copies the pixels into a managed source, so the HBITMAP isn't needed once it returns. Handing the handle back to callers would leave them the same cleanup burden. The file has no DeleteObject yet, so I'll add a private DllImport, add the System.Runtime.InteropServices using, and update the comment to say the handle is deleted.

A test should convert many bitmaps in a loop and check that the process GDI object count stays flat. It should also check that the returned source still has the requested size.